The criteria-by-domain configuration screen for the secondary application (Inovar Mais Secundário) reads and edits the wrong data. When a teacher changes an instrument's weight for a period, or opens the weight popups, the screen works against the primary school's (Primário) course criteria configuration instead of the secondary one. Weights can then be split or checked by the wrong rules. The screen should consistently use the secondary application's configuration, so that weights entered on secondary courses follow secondary settings.

In ConfigurarCriteriosDominio, AtualizaValor and the handler further down that applies the value typed in the label popup both fetch their options with CriteriosDeAvaliacaoConfigCursosService.Get(AppItem.Primario). That is the primary application's config. The PesoNotaFinal branch, where the typed value becomes a share of the domain, therefore depends on the primary school's settings. The two popups that collect those values are populated with PopulateForm() and no application. So they probably also fall back to a default or primary view of the configuration and can disagree with what this secondary screen expects.

I will pass AppItem.Inovar_Mais_Secundario to both Get calls and to both PopulateForm calls, the grid-cell popup and the label popup. The other secondary pieces already work this way: for example, the new domain-mapping form asks DominiosHelper.GetDominios for Inovar_Mais_Secundario explicitly. I prefer an explicit argument at each call over changing a default inside the service or the popup, because other screens probably still rely on the primary default. This does require the popup's PopulateForm to accept an AppItem parameter, and I still need to check that signature and its other callers.

A test should set different options for Primário and Secundário, for instance with PesoNotaFinal on for only one of them. It should check that a value entered in either popup is turned into a share of the domain, or left as typed, according to the secondary configuration only. It should also check that the popups show the secondary options.